The confirmation dialog keeps the user's button choice in a public member called WindowState, which shadows the standard WPF window-state property of the same name. This is confusing and easy to misread. The choice should live under a distinct name, and every caller should read it from there.

ConfirmWindow calls InitializeComponent and Close, so it is probably a WPF Window. Its public field WindowState of type EnumWindowState then hides the inherited Window.WindowState. That likely draws a member-hiding compiler warning. Code that holds the dialog as a plain Window would read the WPF minimise/maximise state, not the button result. Marking the field `new` would only silence the warning and keep the clash, so I'm renaming it to WindowStateLocal instead. While I'm in the class, I'll give the vague private fields Result1 and Result clearer names, redeemResponse and voucherResponse.

The result values must not change. New is still set in the constructor, so closing the window without a button leaves New. With OkCancel, pressing Cancel still yields No, and the single-button modes still yield Cancel. The comments that mention the field need the new name too. Every caller has to switch over, including both voucher-removal sites. Other callers probably exist and need a search. A test should check that only Yes removes the voucher, and that closing the window or pressing No keeps it.